The scripted run that drives the city chase and the car-select screen leaves gaps in its log. When the player is busted, nothing is printed. Nobody can see which cars the selector holds or where each one sits. At the end it always confirms the selection, even when the selected car is not owned. The log should record busts and list the cars with their x positions. When the selected car isn't owned, the run should leave the screen some other way than confirming it.

Today the chase section finds the VirtualCity and the PursuitAI and logs the city centre and the car and money from GameData. It never watches for the police catching the player, so a bust just goes by without a trace. I'll find the PoliceManager the same way the other objects are fetched, taking the first result of FindObjectsOfType, and hook a log onto its OnBusted event before the per-second loop starts. In the car-select section, the log shows what Print(selector) outputs, besides the Confirm and scene-loaded lines. I'll add one line that joins the CarInfo children's names with their transform x. That lets the drag distance of SpaceX / Sensitive be checked against the actual layout. The join uses Select, so the file probably needs a System.Linq using, and I should check it has one.

The final step currently calls Confirm no matter what. If the Buy branch was skipped or failed, that confirms a car the player doesn't own. I'll branch on SelectionOwned and call Return in the other case. The log after the next frame should then show which scene loaded and what GameData.Car holds on each path.